Posting fails quietly or inconsistently. When a Mastodon account cannot post, including one whose client could not be set up, the tool skips it without telling the user. On the Twitter side, only errors raised by the Twitter library are reported; a missing image file or a network problem is not handled the same way. Every failed post, on either service, should show the usual "use Undo and post again" message and then move on to the next account. Separately, if loading the account list or the schedule list stops partway through, the file should not be left open.

In postfunc, each account is posted in its own try. The Mastodon branch has an empty catch, so any failure there is swallowed, including the case where mClient[i] stayed null because building the MastodonClient threw earlier. The Twitter branch catches only TwitterException and shows the undo message. Anything else, such as a missing image file named in the post or a network error, is not caught there. It probably escapes postfunc altogether instead of being reported. So the user is never told about Mastodon failures and only sometimes told about Twitter ones.

I want both branches to behave the same way: catch any failure, show a message box titled strApp that asks the user to press アンドゥ and repost, and let the loop continue to the next account. For Mastodon I add a matching message naming マストドン. For Twitter I widen the catch to every exception rather than listing more types. A hand-picked list would keep missing cases like file or I/O errors, and the action for the user is the same whatever went wrong. The comment on the client-building try also needs updating, because a null client now leads to a reported failure rather than a silent skip.

The two loaders, one reading list.dat and one rebuilding the schedule list after resetting iCnt2, declare the StreamReader inside the try and have empty catches. If a line makes parsing throw, the reader is never closed, which can probably block a later reload or write of the same file. I move the declaration above the try, start it as null, and close it in the catch when it is not null. The null check covers the case where the constructor itself fails. I keep the existing success path as it is; I still need to confirm that it closes the reader.

The Twitter test should become a theory. It keeps the empty-text case and adds a post with text, the separator and a path to an image that does not exist. In both cases it should pin down that a box titled strApp appears and that postfunc writes no output. A similar test for a failing Mastodon account would be worth adding.